The hero advancement popup still talks to the hero list with old message codes. When it opens or switches heroes, the open selection menu in the list should close. Confirming the joker use in the OK/Cancel box should actually send the request. Both need to match the reworked hero setting panel messaging.

When the popup opens or switches heroes, it sends Slide_Hero_List the sub-type fcUI_HeroSettingPanel.fcE_Sub_Type.ClearSelectedMark, cast to uint. The hero setting panel and its senders are moving to int-cast fcE_Sub_Type values. The item card, the reward place popup and the hero ack packets now use OpenHeroSelectMenu, CloseHeroSelectMenu, SetActive and Refresh. So this popup should send (int)fcE_Sub_Type.CloseHeroSelectMenu instead, matching how the reward place popup clears the list when it opens. I still need to check that the panel's handler no longer expects ClearSelectedMark, and that nothing else in the project still sends it.

The joker confirmation is a separate bug. The box is shown with fcE_MESSAGEBOX_TYPE.OKCANCEL, but the callback checks for YES. The button the player presses should be OK, so the branch that looks up the joker item and builds the request probably never runs. I'm changing the check to fcE_MESSAGEBOX_CONFIRM_TYPE.OK. A test should confirm that pressing OK sends the joker request and Cancel does not. It should also confirm that opening the popup or stepping between heroes closes the list's selection menu.